The ManualArrowTask file no longer builds against the current framework and sprite loader. The input namespace it imports has moved, and the public texture table on SpriteLoader has been renamed. The file needs to compile again, and the manual's up/down arrow sprites must still draw as before.

ManualArrowTask builds its arrow sprite from SpriteLoader.mTex[7], cutting a 128 by 64 region at (0, 512). The down arrow reuses the same image with a negative vertical scale. The file also imports Microsoft.Xna.Framework.Input. Both names are gone now. The texture table is exposed as SpriteLoader.Textures, and the input types live under Microsoft.Xna.Framework.XnaInput. So the file fails to compile even though its logic is fine.

I'll make it a mechanical rename: keep index 7, the source rectangle and the flip logic exactly as they are, and change only the identifiers. I'm not adding a compatibility alias for mTex, because the other callers (ManualTask, AsciiPrinter, EngineGame, EngineOpening, OptionTask, wgSprite) are moving to Textures in the same pass, and a second name would linger. There's nothing to unit test here. The check is that the project builds, and that the manual screen still shows both arrows cut from texture 7, with the down arrow flipped.